Setting a morph's value twice before the next sync can leave the blend shape unchanged. When the second assignment repeats the value just written, the pending change is lost and the avatar never shows it. Every assigned value should reach the blend shape.

The Value setter on MorphableItem recomputes _dirty from scratch on every assignment. It sets the flag only when the new value differs from the stored _value. So a first write of 60 marks the item dirty, and an immediate second write of 60 compares equal and clears the flag again before the sync loop has applied it. The fix is to make the setter accumulate dirtiness, keeping the flag true if it is already set. I prefer this to comparing against the last applied weight, since that would need extra state. Clearing the flag stays the job of whatever consumes it.

In the test, after the slider check, I find the morph by PlaceholderContent.Morph and assign 60 twice in a row. Then I require the body's blend shape weight to reach 60 within 100 iterations. That pins down the lost-update case directly.